The address-to-network mapping reports VK addresses as "Vkontakte" and Google addresses as "GooglePlus". Those names are outdated: the service now goes by VK, and Google+ no longer exists. Users should see these addresses classified as VK and Google.

Right now Instance.NetworkType comes from a chain of address.Contains checks. "vk.com" maps to SocialNetwork.Vkontakte and anything containing "google" maps to SocialNetwork.GooglePlus. The GooglePlus label is especially misleading, because the "google" check is broad: it catches any Google address, not just one product. The fix is to rename the members of the SocialNetwork enum to VK and Google and point these two branches at them. I am renaming rather than adding new members beside the old ones, so that there are no duplicate values that mean the same network.

I keep the order of the checks and the matching strings exactly as they are. The comment already warns that the first match wins and that "google" is loose, and this task is not about changing that behaviour. Other places that refer to the old member names still need a look, especially anything that stores or displays the name as text. A test should check that a vk.com address yields VK, that a Google address yields Google, and that facebook.com, yandex.ru, mail.ru, linkedin.com and unknown addresses are classified exactly as before.